The test helper starts every new player at the title and then writes the tutorial and agreement flags into the save. Because it writes them after the title has booted, the title never sees them. Tests that start with the tutorial done should boot into a title that already reads those flags. Tests that start without the tutorial should go through the agreement the way a real first-time player does.

Today TestGame.Start creates a new save folder, clears the last run and boots "Title". Only then, when _tutorialDone is set, does it set ChunkGenerator.GenerateTutorial to false, set Player.HasSeenAgreement to true and call SaveLoadManager.Save. The title loads the save as it boots, so it has already read the old values by the time they are written. It probably also decides whether to show the agreement overlay before the helper's flags exist. The fix is to do the flag writing before booting. I first call SaveLoadManager.Load so the defaults for the new folder are in place, then set the flags and save. That way the title reads a finished save, just as a returning player's would.

For the case without the tutorial, I accept the agreement through the interface instead of setting the flag. I click AcceptButton, which the AgreementOverlay prefab now wires to "Accept", and then wait one step so the overlay can close before any scene button is clicked. This follows the rebuilt wiring, which maps each control, by its screen's root name and its own, to its method. A test should pin down two things. A helper started with _tutorialDone should not show the agreement. A helper started without it should accept the agreement and still reach the requested scene.